The partial file of BoothWindow opens with a long block of using directives, and most of them no longer match anything the file uses. This clutters the file, triggers unnecessary-using warnings and hides which subsystems this part of the window really depends on. The file should import only the namespaces it actually needs and still build and behave the same.

This part of BoothWindow pulls in Microsoft.Win32, System.IO.Ports, System.Net.Http, interop, and many CydaTro.Core, Hardware and Infrastructure namespaces (capture, camera, printing, payment, sync, recovery, GuestApp and more). Its body seems to need only System.IO, the WPF namespaces (Windows, Controls, Media, Media.Imaging, Threading) and CydaTro.Core.Runtime, so I trim the list to those. The other BoothWindow partials need the same cleanup, and that work also brings a few identifier updates: a NativeAiDerivatives key and value, LightProviderKind members, an InputDeviceSupport value and an extra ServiceGlance.Camera argument. Other files probably rely on implicit global usings for System and System.Linq, so removing explicit ones there should not matter, but I still need to check that.

I remove directives instead of hunting for each unused symbol, because the compiler is the real check. A directive that only supplies extension methods or a type that appears in just one spot will show up as a build error, not a silent change. Dropping namespaces can also change which type a simple name binds to when two namespaces shared a name, so I need a careful look at ambiguous type names. The key test is that the whole project builds without errors and with no new warnings, and that the booth screens this file drives still render as before.